In ATTACK mode the only way to lose is to run out of shots, so orbs can reach the player's shot without consequence and the board never truly threatens the player. An orb that comes up to the shot should end the game at once with "GAME OVER", while running out of shots should stay a separate ending that reads "(OUT OF SHOTS)", so players can tell the two apart. Clearing a level should also add seven shots to the spare queue, so surviving deeper levels stays achievable. Both game-over routes must still bring up the menu.

The ATTACK tests have one helper, GameOverOutOfShots, that empties the queues, recolours every play orb to a kind different from the shot, fires, and waits for "GAME OVER" and then the menu. A separate test for the continue screen repeats that whole sequence inline but waits for "(OUT OF SHOTS)" instead. Once the game tells its two losing conditions apart, "GAME OVER" belongs to the orb-reaches-the-shot case, so the helper should wait for "(OUT OF SHOTS)". The continue test can then call the helper instead of keeping its own copy, which also fixes that copy's mis-indented loop body.

The new loss needs a test that triggers it without firing. Fire already starts by waiting until the shot exists, is not moving, and has targetX above 887, and only then drags. I want that wait on its own, so I'll move it into a small Ready method that Fire calls and the new test can call too. After Ready, the test puts an orb of kind GameState.ORB_BALL1 into grid.grid[31, 17], a cell I take to be next to the shot's resting spot. It then expects "GAME OVER" within 10 frames, and after that the menu within 300. The short limit makes sure the check runs on the next update and not at some later point such as a descent step. I still need to check in the game code that this cell really counts as touching the shot, and that the check looks at cell contents rather than only at orbs that have just landed.

For the level bonus, the level-completion test records grid.shotsSecondaryQueue.Count before firing the clearing shot. Once "LEVEL 2" is shown, it checks the count is that value plus 7. Taking the count just before firing matters because the queue may change when the shot is loaded. The difference works out because the level is cleared by the shot just fired, and that shot is probably drawn from the primary queue, not the spare one. I'll confirm that order when I change the refill logic.

On the game side, the update loop needs a check that ends the game when any orb is near the shot, using the "GAME OVER" message. The existing out-of-shots ending keeps its own "(OUT OF SHOTS)" label, and both endings should still open the menu. The level-up path needs to push seven extra entries onto shotsSecondaryQueue. The tests should pin down which message each ending shows, that the menu follows both, and that the spare queue grows by exactly seven.